Status bar warnings stay up after their cause is gone. Once the app shows the missing-server-URL warning, it keeps showing it after the user registers and the portal starts answering. After the portal rejects a request with HTTP 423 and the app marks the account as locked, the lock and its status bar entry stay even when the portal's next request succeeds. Users then see stale errors, and the app acts locked when it is not. Each warning should clear as soon as its condition ends. Tests should pin this down, along with the connection-lost warning clearing when the network returns.

The status bar tests today only check that a problem appears. The empty base URL test sends a status with no server configured, sees `SendStatus` return false, and finds `StatusBarViewModel.EmptyUrlProblem` in the toolbar. Nothing checks that the entry goes away. The 423 lock and the connection problem have no status bar tests here at all.

The cause is in the REST layer. When a request succeeds, the client returns the content but tells nobody that the server answered. So the entries that earlier failures put in the status bar stay there, and so does the forbidden state. I am adding a hook that runs right after `EnsureSuccessStatusCode` passes. It always hides connection problems. When the request URL is not an absolute URI, which is probably how portal calls built against the configured base look, it also hides the empty-URL problem. If `StateMachine.StateHolder.CurrentForbiddenState` is On, it switches the state to Off and calls `CleanForbiddenState` on the status bar. I considered clearing these in each proxy, but that would spread the same logic across every call site. The one place every answer passes through is the better spot.

In this test file, I rename the empty-URL test to say what it now proves. It keeps the existing assertions, then calls `_app.RegisterUser()` and expects the toolbar to be empty. The new connection test resolves `INetworkStateListener`, sends Disconnected, and expects `ConnectionProblem` in the toolbar. It then sends Connected and expects the toolbar to be empty again. This mostly pins behaviour the network listener probably already has. It is worth writing down because the new hook also touches connection problems.

The lock test needs the portal to answer 423 exactly once, then behave normally. I will register a small fake `IHttpClientFactory` through `Ioc.Update`. It is a `DelegatingHandler` around a real `HttpClientHandler`, so later requests still reach the server. A counter flipped with `Interlocked.Exchange` decides whether to return a bare 423 response. That keeps the answer correct even if two requests overlap. `CreateClient` passes `false` for disposing the handler, because the same handler instance is reused for every client the proxy creates. Without that flag, the first disposed client would break the second request. `System.Net.Http` is now imported, so I add an alias that binds `IHttpClientFactory` to the project's own interface in `Server.Intf` and keeps the name unambiguous.

The test registers the user first, so the base URL is set and requests go to the portal. Both sends are `StatusCheck` events. After the first send, `SendStatus` must return false, the forbidden state must be On, and `StatusBarViewModel.ForbiddenState` must be in the toolbar. That part relies on the existing 423 handling, which I should double-check still sets the state. After the second send, `SendStatus` must return true, the state must be Off, and the toolbar must be empty.

There are a few edge cases. An absolute-URL request that succeeds must not unlock the account or hide the empty-URL warning, and the relative-URL guard covers that. A 423 that fails before reaching `answered` leaves everything as it was. The new imports for `System.Net`, `System.Threading` and `Statemachine` are needed for the status code cast, `Interlocked`, and the state assertions. Other suites change alongside this one, and some of them touch application mode. Any shared static state-machine leakage between tests probably needs a look.